Several command handlers in the ported APCI handlers read the first byte of their input buffer before checking it. When a caller passes a null buffer or a zero length, they throw instead of failing cleanly. They should reject such input with a proper error return and not crash.

Two handlers switch directly on puchInData[0] with no guard. One is the handler that sets puchResponseCode to RESPONSE_COMMAND_UNSUPPORTED and defines LOWERCHECKSUM. The other builds a wMsg list and a valve byte. A null array throws a NullReferenceException there, and an empty array throws an index exception. A third handler already checks that uchInDataLength is exactly 1, but it never checks for null. If a caller passes a null buffer with length 1, the handler goes on to dereference that buffer. I'm inferring this because the length is trusted on its own.

For the two switch handlers I'll return ReturnCode.ERROR_INVALID_PARAMETER before the switch when the buffer is null or the length is zero. In the first handler the response code has already been set to RESPONSE_COMMAND_UNSUPPORTED by that point, so it stays that way. In the third handler I'll fold the null check into the existing length test, so a null buffer takes the same unsupported path that a bad length does. That keeps its current error contract. I'm not checking the array length against uchInDataLength here, so a short array with an overstated length is still possible. Tests should pass a null buffer and an empty buffer to each handler and confirm they return an error without throwing.